When the menu scene opens, the audio does not match the sound button. With the saved "sound" setting off, or never set (which shows the sound-off button), the game still plays at full volume. The audio on entering the menu should match the button it shows.

Today the OnGUI code picks the button from PlayerPrefs.GetInt("sound"). A value of 1 shows the sound-on button. A value of 0, which is also what an unset key reads as, shows the sound-off button. Nothing in Start touches AudioListener.volume, so the listener keeps whatever volume it already had, probably full. A first-time player therefore sees "off" but hears sound. I'll set AudioListener.volume once in Start, right after the LockedLevel1 save. I use 1 when the flag is exactly 1 and 0 otherwise, so the unset case mutes, matching its button. I prefer this to setting the volume from OnGUI every frame. That would fight any other code that changes the volume and repeat work that only needs doing once.

One edge case stays odd. A value other than 0 or 1 shows no sound button at all and will now be muted. I leave that alone and note it in the existing OnGUI comment, which I also update to say Start mutes the audio to match. The button click handlers probably already set the volume, but that still needs a look. A test should load the scene with the key unset, 0, and 1, and check the volume comes out 0, 0, and 1.